When an item is chosen in the item history screen and the user then opens the category picker, the picker should list only the categories and values that belong to that item. Items whose code is above 32767 (for example, 500101) break this, because the category picker does not hold item codes that large. Please make item-restricted category selection work for item codes of any size. Also extend the existing multi-selection test so it covers both cases: picking with no item set, where every category is listed, and picking with such an item set.

ClsCategoryBuilder keeps the item code in a field declared as Int16, and its constructor takes the code as an Int16 too. Item codes in this data go well past 32767, and the new test data uses 500101. Passing such a code into the builder probably raises an overflow when it is narrowed. Even if it did not, the value could not hold the real code, so the per-item category filter (the ShowCatForSelectedItem path) cannot work for these items.

The fix I want is to widen both the ItemCode field and the Icode constructor parameter to Integer. I could also switch to a string or a Long. Integer is enough for codes of this size, though, and it keeps the constructor's signature shape, so callers that already pass an Integer need no change. DeptID stays Int16, because department ids are not part of the problem. I still need to check every caller of the constructor. Any caller that converts the item code to Int16 (CShort, or an Int16 variable) before passing it would still overflow, and each one has to pass the full value instead.

For the test, I extend CategoryListTakesSeveralValuesOfACategory rather than add a separate one. The category dialog flow is long: the OnShown handler, the value list with Space and Down presses, then Enter and btnOk. So I wrap that flow, together with selecting header row 5 and clearing the collected names, in a local lambda and run it twice. The first run keeps the current assertions. Brand, Colour and Size are listed, the header shows "<Multi Selection>", PropCatCode is "(mih_category_1 in (101,103))", and loading returns the expected codes. I update the comment to say the first and third (last) value are marked, rather than naming brands. That wording still holds when the list is shorter.

For the second run, I insert two med_category_dtl_matrix rows that tie item 500101 to MIH_CATEGORY_1 values 102 and 103. Then I enter GIFTWRAP in header row 4, which is probably the item that has that code, and run the flow again. The test should establish that only "Brand" is listed, and that PropCatCode becomes "(mih_category_1 in (102,103))". That shows the large code really reaches the builder and that the values are limited to the item's own. If the value list holds only the item's two values, the second Down press probably stays on the last entry, so the marked values are still the first and the last.

The inserted matrix rows must not leak into other tests. So I delete every row with MCDM_ITEM_CODE 500101 in a Finally block. That way a failed assertion still leaves the table clean.